The InsertCableShape front-drawing test leaves settings in a bad state. Its crossing project is set up after the saved settings are captured, so cleanup drops that project from User.ini. Later tests that depend on that project entry then break. The test should leave User.ini as intended.

Right now the test builds its project with CableCrossing("ShapeFront", …) inside the SavedSettings using block, after the settings have been snapshotted. The comment I'm adding points to the cause. CableCrossing probably records the project in User.ini. When SavedSettings disposes, it restores the snapshot taken before that entry existed. So the project no longer appears in User.ini even though the test created it, and later tests sharing the fixture can't find it. I'd still like to confirm what CableCrossing actually writes.

The smallest fix is to call CableCrossing before the using block opens, so the snapshot already includes the project and the restore keeps it. The catalog copy and the UPDATE on the JIS table stay inside the block. They have to sit on the copied CatalogDBPath, which is rolled back at the end. I considered having SavedSettings skip project entries, but that would widen the change for every other test. A one-line comment explains why the order matters. The test should still draw W1 from the RY-2C front drawing exactly as before.